Several test classes each carry their own private copy of the same setting-writing helper, and the copies have drifted apart. One casts the setting to DeviceSetting and fails when the setting is absent or is another kind. Tests should share one consistent way to set an app setting on the test phone.

In this test class, the session-expiry test points the server URL at a fresh server. It does that by hand with phone.OnUiThread(() => Task.FromResult(Save(...))). The private static Save hard-casts GetSetting(key) to DeviceSetting and saves through SaveDeviceSetting. If the setting does not exist yet, or is not a DeviceSetting, the helper throws, so the helper is fragile. The host's own Save uses "as" with a fallback instead, and another test class has a Set that goes through App.Database.SaveOrUpdate. That makes three diverging versions of the same idea.

The TestPhone host is gaining a public Set(key, value) that runs on the UI thread. It creates a DeviceSetting when none exists yet and saves with SaveOrUpdate. So here I call phone.Set and delete the local Save. The test should still show msgUserSessionExpired after restarting against the new server URL.